The footnote-building code for amendments no longer compiles against the current shared Solmeren libraries. The link-type values it switches on have new names, and the amendment binding now exposes its start date under a different property name. The footnote wording itself must stay exactly as it is: "Dodany przez ", "W brzmieniu ustalonym przez ", "Przez ", and the ", … z dniem" binding suffix. The file needs to build again so that unified documents still get correct footnotes.

Right now the footnote text is picked by switching on Type against LinkTypeValues.Addition, CrossReplacement and Repeal. When the binding is non-null, non-empty and has a ValidFrom date, that date is appended. The neighbouring unified-document code is being moved onto the renamed library API in the same way: AmendmentsItemType.Repeal and Adding, InternalRelationType.Consultation, SuperiorityType.Unspecified. So in this file I only rename. Addition becomes AmendmentAddingTag, CrossReplacement becomes AmendmentChangeTag, Repeal becomes AmendmentRepealTag, and Binding.ValidFrom becomes Binding.From. I also import Solmeren.Common.Enumerations, which I expect is where the moved types now live. Renaming is better than adding adapter shims, because the rest of the folder follows the new names directly, and shims would only hide drift.

The main risk is pairing the names wrongly. I take "change" as the replacement wording and "adding" as the addition case, and the attachment branch stays under adding. A wrong pairing would still compile, so it would pass silently. A binding with no From value still adds nothing. I should check that the new namespace doesn't make any name in this file ambiguous. A test should cover each link type and confirm its exact Polish prefix, including adding inside an attachment versus outside one. It should also confirm the date suffix appears only when From has a value.